When today's event text wraps to four lines and quotations are turned on, drawing the calendar never finishes, so the calendar window hangs. It should instead draw the calendar with the event and no quotation. Any quotation that cannot fit in the remaining space should never be able to lock up the window.

The calendar drawing code keeps the event text and quotation to at most 4 wrapped lines. Today it lets a quotation in whenever the event has fewer than 5 lines. It then keeps calling `AppUtil.getIdiom()` until `linesIdiom.Length + lines.Length` is at most 4. For a 4-line event, only a quotation of zero lines would fit, which is probably never drawn, so the loop spins forever. I'll lower the threshold so an event of 4 or more lines gets no quotation. That alone isn't enough: with 3 event lines, if every quotation wraps to two or more lines, the same loop still never ends. So I'll also stop after 100 draws and append the quotation only if the last one actually fits.

The test should pin down the 4-line case. It turns on `gblnShowEvent` and `gblnShowQuotation` and puts a four-line event into `gHisEventList` for today. It then runs `initCalendar(DateTime.Today)` on a background thread and asserts that the thread joins within 20 seconds. Running it on a separate thread means a hang fails the test instead of blocking the run. The `finally` block has to switch both flags back off so other tests are not affected. The form's clock thread probably also needs to be a background thread so it doesn't keep the test process alive.